The UI tests still expect the Polish wording of message boxes, captions, status bars and list items, such as "Wyjście", "Odczytów: 1" or "Zapisano klucz AES.". The string table's texts are not in the tree, though. Each string id shows as itself, and values that belong in a text appear with its id. With no texts to find, these assertions cannot pass and say nothing useful about the program. The tests should expect what the program really displays in that case, ids plus formatted values, so they check behaviour again without depending on texts the tree does not hold.

Today the tests compare displayed strings with full Polish sentences. The exit dialog is found by the caption "Wyjście". The trial messages are matched as "Wersja próbna: …". The converter status bar is expected to read "Konwerter podłączony (port)". Route lists are expected as "Route 1: 2 Urządzenia, Odczytów: 1", and the calculator result as "Ramek WMBus w miesiącu: 43200 (14 dBm), bajtów: 1339200". All of these rely on the Language table returning texts. As the Language summary now puts it, the table's texts are not in the tree: an id shows itself, and Strings.txt gives the ids that have values formatted into them the places of those values. So each expectation has to become the id form.

The cause is that the tests encode data the tree does not contain. I could write Polish texts back into Strings.txt to make the old assertions pass. That would mean making up wording the project does not hold, and the tests would then check my invented sentences instead of the program. The other route is to match loosely, for example only checking that some message box appeared. That throws away the check on which message and which values appear. Expecting the exact id-plus-values output keeps the assertions strict and matches the documented behaviour.

The output follows a consistent shape, and I have to reproduce it exactly. A message box's caption and text appear to be joined as "caption: text" in what the harness collects. That is why the trial messages become "1093: 1092" and "1089: 1088", and the converter status message starts "78: 162 2\r\n161 5". The literal "\r\n" between the two parts stays. A formatted id shows the id, then its values separated by spaces, with the punctuation and parentheses of the old text gone. So the status bar is "366 " plus the port name, and the calculator line is "297 43200 14 1339200". The unit "dBm" is not a value, so it disappears. Text that does not come from the table is kept as it is: the route name "Route 1: ", the device descriptions like "CalviVo W1 (12345678) " and the serial numbers. This gives "Route 1: 2 1111, 1113 1" and "AtWmbus161 W2 (87654321) 1113 1".

Some edge cases need care. The exit-dialog filter compares the form's Text with "251". If that id were wrong, the callback would never answer the dialog and the test would probably hang rather than fail. So the caption id must be right. The wrong-password check uses EndsWith("23"), which is looser than before because many strings could end in those digits. It still pins the id as the last thing shown, and I will keep it since the harness gives no caption for it separately. The converter info check stays a StartsWith, so any trailing lines after the software version still pass.

Nothing else in this file should change. The control flow stays the same: the counts of details, the AES key bytes, the ConverterType=1 line in the settings file and the polling loops. The ids I use have to match those the program's forms and managers request. I still need to look each one up in Strings.txt and in the calling code, especially which ids take values and in what order.

The tests should pin the full displayed string wherever they did before. That covers message captions with their texts, status bar contents and list item text, including the read counts before and after a read (1, then 2 and 3), and that the reloaded list shows the saved count. It also covers the formatted calculator figures, so that a change in how values are formatted into ids is caught.